The codebase is full of misspelled identifiers that make it harder to read, search and extend. In the player movement class, the target position field, the buffered-input field and the right-direction callback all have wrong or misleading names. The shared helper used everywhere to look up child transforms is misspelled, and so are the lawn mower prefab path, an ad event name and a UI prefab path property. I want every one of these spelled correctly across the project, with no change in behaviour, so people can find things by their real English names and stop copying the typos into new code.

The Player component drives the mower across the grid. Move sets beginPos from the current local position and asks the scene builder for the next target, which is stored in a field spelled targertPos. Update lerps toward it and snaps timer to 1 once it is within 0.1 units. Input that arrives during a move is buffered in m_RemberInputType and replayed through dicRot when the move ends. The right-direction handler is called RightUpCallBack, although it only handles Right. Up, Down and Left have plain callbacks. Start and OnDestroy register and unregister it with the event manager.

None of this is broken at runtime. The problem is that the names are wrong. "targert", "Rember" and "Chird" are typos. "RightUpCallBack" suggests a diagonal that does not exist. PathMgr.pathLandMover names a "land mover" when the object is a lawn mower; the field it is assigned to is already m_Lawn2. The same pattern shows up elsewhere: Gutil.FindChirdInParent is called in every view, EventName.AdMoiveEnd is the ad-finished event, and LanguageView exposes GetUIPerfabPath. I'll rename all of them to targetPos, m_RememberInputType, RightCallBack, FindChildInParent, pathLawnMower, AdMovieEnd and GetUIPrefabPath. Chinese comments and all logic stay exactly as they are.

I could leave forwarding aliases with the old spellings, marked obsolete, so nothing breaks at once. But these are internal identifiers in a single game project, not a public API. Aliases would keep the typos around and searchable, which defeats the point. A straight rename with the compiler as the check is cleaner. For Player, the private fields and the callback are only visible inside the class, so every use has to change together. That means the field initialiser, the buffering branch, the assignment in Move, the lerp and distance check in Update, and the replay of the buffered input. Registration and removal must both use RightCallBack, or the Right listener would leak after destroy.

Some renames reach past this file. Gutil.FindChildInParent has to be renamed at its definition, and every caller updated. That includes GamePlayView, SdkView and LanguageView, plus probably other views I still need to check. EventName.AdMovieEnd has to change in the enum and in every AddEvent and RemoveEvent pair. In GamePlayView the handler becomes AdMovieEndCallBack, and SdkView's doc comment is updated to match. PathMgr.pathLawnMower needs its declaration renamed. What matters is that the string value it holds stays the same, because a changed resource path would fail to load silently at runtime rather than at compile time.

There are a few edge cases to check. AdMoiveEnd may be raised from native SDK glue, or looked up by name through reflection or a message string. If the event name crosses that boundary as text, I have to rename the sender too, or the ad callback never fires. I also need to search for serialized references such as inspector-wired UnityEvents or SendMessage calls that use any of the old method names. RightUpCallBack and the view methods are plain delegates, so they are probably fine, but a grep is cheap.

For verification, a clean compile proves that every reference the compiler resolves was updated. Beyond that, a play-mode check should confirm three things. All four directions move the mower, including Right. The mower spawns from the renamed path. Finishing a SkipLevel ad still skips the level. A search afterwards should find no remaining "Chird", "Moive", "Perfab", "Rember", "targert" or "LandMover".